The histogram window's code is hard to read in places because of naming leftovers. GetBinnedHistogram and ReportBinInformation each copy gridLeftBorder into a throwaway offSetValue before computing the bin total. The tick-spacing line carries redundant casts and parentheses. In both channel-drawing routines, the saved value of channel 0's draw flag is held in a long, misspelled, confusing local name. I want these cleaned up so the code says what it means. Behaviour, including the bin arithmetic that the two methods must keep in sync, has to stay exactly as it is.

Right now GetBinnedHistogram copies gridLeftBorder into a local float offSetValue and uses it in exactly one place: the binTotal expression, which is the picture box width minus gridRightBorder, minus the left border, minus 2. ReportBinInformation repeats the same two lines, and the comment there says the two calculations must stay in sync. The alias adds nothing. It is never changed or used again, and it makes a reader wonder whether "offset" means something other than the left border.

I'll drop the local in both places and use gridLeftBorder directly in the binTotal expression. The result stays a float, and the expression mixes Width, gridRightBorder and gridLeftBorder with the float declaration just as before. Swapping in the field only removes one intermediate copy. It has no effect on the arithmetic, so the 604 − 10 − 80 − 2 = 512 example in the comment still holds. Since both methods change the same way, they stay textually aligned, which is what the sync comment asks for.

The tick-spacing line wraps the division in a float cast and also casts gridTickMarkCount through extra parentheses. Casting the divisor to float is enough to make this a float division. The outer cast is then probably redundant, though I should check the field's type so I'm sure it doesn't narrow a double. If m_histogramMaximumBinCountInVisibleRange were a double, the outer cast would be needed to fit a float local. That line would then fail to compile, so the build itself will catch this. I'll keep only the divisor cast.

The channel-drawing code saves isDrawColorChannels[0], forces it on for monochrome raw data, draws, and then restores it. The local holding the saved value has a long, misspelled name that describes a scenario rather than its contents. It appears in two methods, each with a save and a restore. I'll rename all four uses to savedIsDrawColorChannel0, which says exactly what it holds. The save happens before the override and the restore happens after drawing, and both keep that order. The existing comments already explain why.

I considered going further, for example pulling the duplicated binTotal calculation into a shared helper. That would change the structure the sync comment describes, and it goes beyond a naming pass. The related cleanups in the line-profile, pixel-grid and camera-parameter code are also pure renames, so I'll keep this file to the same scope.

There is little to test beyond compiling, because every edit is a rename, a removed alias or a dropped redundant cast. A sanity check is still worthwhile: for a fixed picture-box width and zoom range, the binned histogram output and the bin-information readout should be identical before and after. The draw flag for channel 0 should still come back to the user's setting after drawing monochrome data.